The vertex-merging remesh splits vertices that are practically on top of each other whenever they sit at zero or on a multiple of the threshold, because a tiny float error puts them in neighbouring cells. Coincident vertices at such positions should merge so the remeshed surface stays closed.

UnionMeshesJob keys each vertex by FloorToInt of its coordinates divided by cell. That puts the cell boundaries exactly on the multiples of the threshold, including zero. Real geometry often lies there: vertices on an axis plane, or corners at whole-number coordinates. A vertex at -0.0001 and one at 0.0001 get keys -1 and 0, so they stay separate. The triangles around them are then not joined, although the merge exists to join them. The cause is where the grid sits, not how big the cells are, so I keep the threshold and move the grid.

If I switch the key to RoundToInt, each cell is centred on a multiple and its boundaries fall halfway between multiples. Such half positions are probably less common in the meshes this sees. I also update the summary comment to say the cells are centred on multiples of threshold. Vertices that straddle a half-multiple still split, but that is true of any fixed grid. RoundToInt probably rounds exact halves to even, so which side a vertex lands on at a boundary is not the same at every half-multiple. The mean position, normal and colour logic per cell is left as it is. A test should place two vertices a tiny step either side of zero, within one threshold, and check that they come out as a single vertex. It should also check that a triangle losing a corner that way is dropped.